The schema test that runs every SQL text from the core and client classes against a live database skips any text the code finishes later: texts with a per-branch "{}" hole, and the listed ones completed elsewhere. So a misspelled table, column or function in those fragments is never caught, even though they make up much of the query code. Those pieces should be run as they stand. Where a piece parses, a reference to something the schema lacks should fail the test. Errors that only come from the piece being incomplete should still pass.

Right now the test collects the texts from the CsLibrary classes in CoreClasses and the Galtenix classes in ClientClasses. It fills the "{}" hole in Order's two occurrence queries with order_occurrence. Then it drops every text that still contains "{}" or starts with one of the Unfinished prefixes. Each remaining text has its "?" markers turned into named NULL parameters and is executed. Any failure except a not-null violation (SqlState 23502) is recorded. The dropped texts are never sent to the server at all, so a wrong column name inside, say, ConsignationManager's accumulated queries or TenderArticle's room list could sit there unnoticed.

I don't want to assemble every branch the way the production code does. That would copy each rule's string building into the test, and it would drift. Instead I'll send each piece as it is, with "{}" replaced by the empty string. Many pieces will then be syntactically incomplete: a SELECT missing its GROUP BY, or "INSERT INTO " with no table. Others will parse fine, because the hole only held an optional filter. PostgreSQL checks syntax before it resolves names. So if a piece gets past the parser, the server checks its relations, columns and functions and reports them with their own codes.

So I'll keep the filter condition but turn it into a flag, whole, that marks a piece as complete. Every text gets executed. A failure counts if the text is whole, as before. For a partial piece, a failure counts only when the state is 42P01 (undefined table), 42703 (undefined column) or 42883 (undefined function). Syntax errors and any other complaint about an unfinished piece are ignored. The 23502 exemption stays for everything. The Distinct now runs over all texts, holed ones included, which is fine since duplicates would only report the same failure twice.

There are edge cases. Removing "{}" can leave odd whitespace or a dangling keyword. That gives a syntax error, which is ignored, so a mistake in such a piece still goes uncaught; that is accepted, since this only adds checks. A piece that parses could still give a misleading 42703 if the hole normally held something that brings a column into scope, such as a join alias. I'll probably need to look at the failures from the first run for that. Order's occurrence queries keep their explicit order_occurrence replacement, so they still run as whole texts.

The Unfinished comment should also change. It says these texts are "kept to be finished elsewhere", which reads as if they are skipped. They aren't skipped anymore, so I'll say they are finished elsewhere. The comment above the loop should now explain the partial-run rule instead of saying holed texts are run as their rules' tests build them. The recorded message still pairs the server error with the executed text, which now has the hole removed. That's what was actually sent, so it's the right thing to show.

What the test should pin down is that every extracted text reaches the server. A complete text fails on any error except a not-null violation. An incomplete one fails only for a missing relation, column or function. If the first run against the current schema reports a name problem in a fragment, that is a real finding in the query code, not something to widen the ignored states for.